Payroll users need the "Modelo FLC estatal" screen for the state construction labour foundation (FLC) settlement. It should list the companies whose centres pay the FLC, filtered by monthly or half-yearly payment. It should work out and save the period's settlements from payslips, list a chosen company's settlements for a year, and let a settlement be entered by hand for one of its contribution accounts. That hand-made settlement must be saved with the right quota, late surcharge and amount to pay. A month with no payslips must produce and save nothing. The whole flow needs a regression test.

The screen is a view model over IFLCService: GetEmpresas by FormaPagoFLCEnum, GetFLCCreadosOfEmpresa for a company and year, CreateFLC in two forms (batch over a period, or a blank settlement for a company), GetAllCCC and SaveFLCCreado. The view model needs Caliburn and a window, so I won't drive it in a test. I'll follow the pattern this test class already uses for the other forms, where the service is resolved from ContainerBootstrapper and called directly, and make the same calls the screen makes, in the same order.

For setup, I create a company through CompanyScreen.Create and then mark its main centre as paying the FLC monthly by setting FLCPagoMensual in a RalrolioUnitOfWork and saving. The test should pin the filter both ways: the company appears under PagoFLCMensual and does not appear under PagoFLCSemestral. A fresh company has no settlements for 2026. A batch CreateFLC over May 2026, with only ordinary payslips included, finds no payslips, so it should return an empty list and save nothing. Checking the year's list again at the end catches the case where an empty batch quietly persists something, because the final single-item assertion would then fail.

For the hand-made path, CreateFLC(id) should give a blank settlement already carrying the CCC of the company's single account, which I take from GetAllCCC. I fill in the period, two workers, a base of 3,000, a type of 0.35 and a late rate of 20, then call CalculaCuotas and save. I pick numbers that make the arithmetic easy to check by hand: 3,000 × 0.35% is 10.50, 20% of that is 2.10, and the total to pay is 12.60. I'll assert the three values together so a failure shows all of them at once.

Some of this happens on save, probably. The settlement read back should have the company NIF filled in, and its period end should be stored as 23:59:59 on 31 May rather than midnight, so a date-range query for the month still includes it. I assert both, along with the CCC. Those are the details most likely to break without anyone noticing if the save path changes.